The mission level fixture can only load scenes named "Level" plus a number. That rules out building the boot camp tutorial, which has its own scene name. Tests for the boot camp have to put up their own course pieces: boxes, child objects with components, and the extraction zone. The fixture's helpers for building those pieces are private, so the tests can't use them. The HUD's map marker spawner is also left without its extraction marker prefab and HUD camera, which the boot camp flow probably needs. The fixture should let a test load an arbitrary scene and reuse its building helpers, while existing callers stay unaffected.

Right now MissionLevel.Build(levelNumber, squadSize) always calls Application.LoadLevel with "Level" + levelNumber. The number also picks the music and objectives, so it does two jobs. A boot camp test wants level 1's setup but running as the boot camp scene, which is GameSettings.bootCampSceneName. I'll add an optional trailing levelName parameter that defaults to null and fall back with levelName ?? "Level" + levelNumber. Because it comes last and is optional, every existing call keeps compiling and loads the same scene. The number still drives everything else. I considered a separate build method for boot camp, but that would duplicate the whole HUD and squad setup, and one optional argument is enough.

The boot camp test builds its course with Box, Child and Prefab: the extraction trigger, gates, a dummy with a muzzle flash, the text box, and a landing zone with particle rings. So Child and Box become public, and the test also calls Prefab. Making them public is cheap, and it keeps the test's objects consistent with what the fixture builds.

The ObjectMarkers child currently gets a bare MapMarkerSpawner. When BootCamp runs through the frame loop, the spawner probably needs an extraction marker to instantiate and a camera to project it onto the HUD. If those stay unset it would likely null-reference. I'll grab the component, give it a Prefab("ExtractionMarker") with a MeshRenderer, and point its hudCamera at m.hudCamera. That assignment assumes m.hudCamera is already set by that point, which I should confirm. The tests should pin down that Build with a name loads that scene, that the default still loads "Level" + number, and that the boot camp tutorial runs to extraction without marker errors.